The Ghost Rider script does not build and run cleanly. Some shared state it relies on is not declared or not initialised, and the main tick still runs a chain-attack step that no longer belongs there. The script should compile, load and tick without errors.

The shared section of GhostRider declares an allRidersEncountered list that probably has no remaining users. It lacks the fields ec, dh, di and B10AA, which other parts of the class probably expect. I am declaring them with explicit defaults (ec an empty integer list, dh and di True, B10AA False) so that nothing sees Nothing or an accidental False on the first tick. The main tick also calls updateChainObjAttacks after manageAttackModeSwitch. I am removing that call rather than writing a stub, because chain handling now probably lives on the rider itself, in updateChain, releaseChain and hideChain. A second per-frame pass would be empty at best and could duplicate work at worst.

This fits a wider clean-up. The shared lists (effects, he) and the vehicleBackups list get initialisers, and TGhostRider gets a constructor that creates its lists and sets its -1 handle sentinels. I still need to check that every reference to updateChainObjAttacks and allRidersEncountered is gone. A test should load the script, tick once with and without riders, and release and hide a chain without any exception.